Saving the music volume from settings lowers the music again on every save instead of keeping the chosen level. Changing the volume while muted, with the cooking layer off, brings that layer back and plays sound effects. Settings should keep the chosen level, leave the cooking layer silent, and play nothing while muted.

SaveNewMusicVolume currently copies MusicSource.volume into VolumeLimit. The VolumeLimit setter then sets the music sources to VolumeLimit * 0.6, so a second save reads back the scaled value and lowers the level again. Reading the volume back from the source cannot work for that reason. I need to keep the level the user last picked in a separate field. I set it wherever the settings change MusicSource.volume, and I set it to VolumeLimit when data loads, so a save before any change keeps the stored level. The same setter also raises MusicSource2 to VolumeLimit * 0.6 every time. That turns a cooking layer that was silenced back on, so it should only rescale that source when its volume is above 0.

While I'm in this file, the muted checks should cover PlayRandomFromGroup and the PlayID path as well as PlaySound. The StartTravel subscription also needs an OnDestroy unsubscribe, because a restart would otherwise call a destroyed manager. In EnableCookMusic, MusicSource2.time should be set after the clip is assigned so the playback position holds. The test should check that MUSIC_LEVEL stays at 1 after an extra save. It should also check that a VolumeDown while muted leaves MusicSource2 at 0 and plays no SFX_ clip.